On the active requests page, a request whose expiry time has already passed shows its remaining time with no minus sign. Just after expiry it reads as 00:00, the same as a request about to expire. Expired requests should show a leading minus so users can tell at a glance that access has lapsed.

The remaining-time cell takes ExpiryTime minus DateTime.UtcNow and formats it as (int)remaining.TotalHours padded to two digits, then a colon, then the span's mm part. The mm custom format never prints a sign. A span a few seconds negative truncates to 0 hours, so the cell reads 00:00. Only once a request is more than an hour overdue would the hours part pick up a minus from the integer format. I will test for a minus whenever remaining is below TimeSpan.Zero, prefix it, and take the hours from remaining.Duration(), so the sign appears once and never twice.

The test belongs in the existing ActiveRequests test. I will add a request for "ops" on 127.0.0.6 that expires three seconds out and spin until UtcNow is past its ExpiryTime. The cell text is probably computed only at render time, so I need a re-render. Typing "ops" into the search input should cause one. The test then waits for "-00:00" in that endpoint's row, which pins the just-expired case the old format got wrong.